Image holders in both the Shared and Tools web controls are never removed from Application state at run time. A holder registered under a key that is later reused, or cleared with ClearImage, is simply forgotten by the key table. Even ClearSavedImages only blanks each holder's guid. Every chart or tool image rendered with a key therefore stays in memory for the life of the application. Holders that are replaced, cleared or cleaned up should leave Application state, so the number kept there matches the number still registered.

Each ImageHolder's constructor stores itself in page.Application under its guid, so the image handler can find it. When a key is supplied, it also registers itself in the static htImagesByKey table through SetImage. SetImage overwrites any holder already under that key without disposing it. ClearImage only removes the table entry. Dispose deletes the bitmap file at design time, but at run time it just sets guid to string.Empty. Nothing ever calls Application.Remove, so every holder created at run time stays reachable through Application state indefinitely. The Tools namespace has a parallel ImageHolder with the same three gaps, and it needs the same treatment.

I'll make run-time Dispose remove the holder from Application state. For that, the holder needs the HttpApplicationState it registered in, so I'll capture page.Application in a field at construction. I prefer that to looking up HttpContext.Current.Application at dispose time, because ClearSavedImages and ClearImage may run when there is no current request. Then SetImage disposes the holder it displaces, and ClearImage disposes the holder it removes. Both do this inside the existing lock on htImagesByKey.SyncRoot. ClearSavedImages already calls Dispose on every holder, so it picks up the new behaviour without changes. I'll update the comments there and in SetImage and ClearImage that describe the old "not disposed" behaviour.

Edge cases: Dispose appears to be guarded so the body runs once, and it blanks guid afterwards, so a second Dispose should be harmless. I still need to confirm that guard before relying on it. The run-time branch dereferences the application field. That field is set only when page.Application is non-null, so I need to check that the other constructor path leaves designTime true. If it doesn't, Dispose would hit a null field. The new holder is stored in the table before the old one is disposed, so only the displaced holder leaves Application state.

A test should render a page that creates holders under keys "a", "a" and "b" for each of the two classes. After each step it counts how many Application values are ImageHolders. The expected counts are 2 after the three creations, 1 after ClearImage("a"), and 0 after ClearSavedImages, and they should hold for the Shared and the Tools holder alike.